The candlestick plot definition no longer builds together with the rest of the chart library. Its owner type parameter does not meet the constraints that the stock-plot base class and related definitions now expect. Candlestick plots need to compile and keep behaving as before, so that the library builds and charts using them still render.

The candlestick definition passes its owner type straight through to _BaseStockPlotDefinition<TOwner>, and today it only requires that TOwner implement ILayoutDefinition. The base probably now also requires TOwner to be a reference type, maybe to null-check or cast the owner. If so, the compiler rejects the derived class because its TOwner does not promise everything the base demands. I should confirm the base's current constraint. Since this is a general cleanup across the library, with types moved between namespaces and String changed to string, this mismatch is most likely just one of the build breaks.

The fix is to restate the constraint as `class, ILayoutDefinition` on _CandlestickPlotDefinition. I could instead loosen the base class again, but the reference-type requirement probably exists because base code relies on it, so tightening the subclass is the smaller and safer change. Every real owner is a layout definition object, so no existing caller should break. Other subclasses of the stock base probably need the same constraint and still need a look. The main check is that the project compiles. A test should confirm that a candlestick definition still builds from a layout definition, schema and plot option.